Stored workbench configurations and client-side JSON state contain view-kind names that the workbench's view-type enum does not know, so reading them fails or loses data. These names should be recognised and round-trip unchanged, while existing stored names and numeric values keep working.

The nested enum currently has nine implicitly numbered members, DataSet through Card (0 to 8). Its names are written out as text and double as keys in the JSON client-side state, so anything that parses a stored name outside that set cannot map it. I will append the missing kinds after Card, each with an explicit number continuing from 9. I will not reorder or rename anything, because that would break stored configs, and the explicit values make the numbering plain. Each new name gets its own value rather than aliasing an existing member, even where it looks close to one, such as a business chart next to Chart. Aliases would make the text written back differ from what was read.

Code that switches on this enum, or that maps members to the abstract XmlElementTag, probably needs a look for default branches the new values now reach. A test should parse every new name from text and JSON and write it back unchanged. It should also confirm that the existing members still hold the values 0 to 8.